Spawning and shooting code across the project still wraps Instantiate results in explicit casts, either with a parenthesised cast or with "as", and also carries a needless int-to-float cast. This is noise and should be cleaned up so the calls read cleanly. Behaviour must stay exactly the same.

In DynamicSpawner, amountToSpawn is converted to float with an explicit (float) cast, even though C# widens an int to float implicitly. The alien is spawned with (Rigidbody2D)Instantiate(nonDynamicSpawner.alien, ...). Unity's generic Instantiate<T> already returns the type of the original, so when alien is typed as Rigidbody2D the cast is redundant. I should check that field's declared type in the other spawner. If it were an Object or GameObject, dropping the cast would fail to compile, and that failure would show me the mistake.

The same pattern shows up in SwarmLauncher, PropSpawner, Gun and Cannon. Some of those use "as", which silently gives null on a mismatch. The generic overload turns that into a compile-time guarantee, which is stricter and never worse. I'll clean them all in one pass. A behavioural test adds little here. The check that matters is that the project compiles and that the spawned objects still get their velocities set.